The query that finds columns referring to an owner table's primary key has an ambiguity check, the NOT EXISTS over other single-column primary keys. That check takes its schema from the outer query's namespace alias, so it can look in the wrong schema or fail. It should always look at the public schema's tables, so the matched references are reliable.

The outer query looks for columns whose lowercased name ends with @pk, leaving out the owner's own key column. It then drops every match if some other table, not @owner, has a single-column primary key whose name also ends with @pk. That inner subquery limits its pg_class rows with kc.relnamespace = ns.oid. This makes it correlated to the outer namespace alias ns. Its result then depends on how ns is joined and filtered outside, and probably on each outer row's schema, when the rule I want is fixed: other tables in public.

I'll compare against 'public'::regnamespace directly. The subquery then stands alone, and it keeps working if the outer joins or aliases are ever changed. I still need to look at how the outer query picks ns, to be sure public is the only schema in use there too. Otherwise the two halves could disagree. A test should set up two public tables whose primary-key names both end with the same suffix, and check that no references come back. A second test should check that a single unambiguous key still yields its referencing columns.